The test for posting a purchase to its GST ledgers, Posts_A_Purchase_To_Its_Gst_Ledgers, expects the wrong sign. It wants the purchase ledger to receive +1000 while the SGST ledger of the same purchase gets -90. Those two charges should carry the same sign. The convention is that charges (purchase value and its taxes) post negative and the supplier's net posts positive.

The test's purchase header also leaves out the supplier invoice number and date that a real purchase carries. The test should build a realistic purchase and check the convention the posting actually follows.

The test inserts a purchase of 1180 from distributor 501, with 1000 of value and 18% GST split into SGST 90 and CGST 90. It adds three ledgers whose names the posting builds ('Purchase - 18%', 'SGST - 9%', 'CGST - 9%'), calls Post with Nt_Purchase, and sums Acc_Voucher per ledger. It expects +1000 on the purchase ledger and -90 on the SGST ledger. That mixes two sign conventions in one voucher. The purchase value and the tax on it are both charges against the supplier's net, so they should share a sign. The -90 on SGST already shows the direction: charges go negative, and the supplier's 1180 is the positive side.

I could flip the tax expectation instead. But the SGST check already agrees with negative charges, and a supplier credited positive matches that. So the purchase ledger assertion is the one that is wrong, and I will expect -1000 there. I will also update the comment, so whoever reads it knows the rule the numbers follow rather than just the values.

The header insert currently skips Purc_Inv_No and Purc_Inv_Dt. A real purchase always has a supplier invoice number and date. The posting probably reads them for the voucher narration or reference, and if they are null it may fail or post something unlike production. I will set the invoice number to 1 and reuse @p1, the purchase date, as the invoice date. That avoids adding parameters and keeps the row plausible. Whether Post needs these columns is something I should confirm in the posting code. Either way, supplying them costs nothing and removes one way for the test to differ from a real purchase.

The test should still assert that Post returns an empty string. It should check the purchase ledger at -1000 and SGST at -90 for this transaction number. The Finally cleanup of Acc_Voucher rows for the transaction stays as it is. The header and detail rows use the same tick-derived number, and the ledger codes are built from it, so the cleanup keys on that. CGST and the supplier's positive 1180 are not asserted yet. Pinning the purchase and one tax ledger covers the sign rule, though a later check on the supplier side would close the balance.